The test that turns KDB tracing off through win.ini is flaky. It fails whenever another test project running at the same time traces into the shared trace file while tracing is on. It should check only that this process's trace after disabling does not appear, so parallel runs stop breaking it.

Right now the test writes win.ini with FILE=OFF and backdates the file's write time by a minute. It then calls Trace("second") and asserts that the trace file's whole content still equals strLog. The trouble is that win.ini is one file for the whole machine. Other test projects running beside this one can turn tracing on and write into the same trace file. When that happens the exact-equality check fails even though this process correctly traced nothing. Comparing the whole file can't tell their lines apart from ours.

So I'll tag the post-disable trace with a fresh Guid and assert only that this unique string is absent from the file, using Assert.DoesNotContain. A fixed "second" wouldn't work, because a parallel process could write that same word. The Guid also means leftover text from other runs can't cause a false failure. What the test should still pin down is that nothing this process traces after FILE=OFF reaches the file.